The shared connection types and helpers have been renamed from the `ioso` prefix to `lornetro` (for example `lornetroConnectionInfoHelper`, `lornetroNetworkConnectionInfo`). The project-info code in this file still uses the old names. It needs to call the renamed ones so the project builds again and keeps behaving as before.

This file uses the old names in two places. When it restores a model process's base connection, it casts an entry from the loaded connection dictionary to `iosoNetworkConnectionInfo`. The convenience overload of `UpdateModelProcessBaseConnection` gets its list from `iosoConnectionInfoHelper.LoadList()`. The connection types and helper in the shared library now carry the `lornetro` prefix, so both references must switch to `lornetroNetworkConnectionInfo` and `lornetroConnectionInfoHelper`. Nothing else changes: the `ContainsKey` check, the fallback to `RestoreConnection`, and the overload that reads the saved list on every call all stay as they are.

I am not adding aliases or wrappers that keep the old names. The sibling files are being updated to the new names directly, and a mixed naming scheme would only confuse things. Some identifiers in these files keep the `ioso` prefix, such as `iosoModelProcesses` and the `IosoConnectionModes` enum, so I leave them alone. Whether they should be renamed too still needs a look. The check here is that the solution compiles. Behaviour should stay the same: restoring a model's base connection works both when its UID is in the saved list and when it is not.